Several local variables in the battle-scene spawning code are misleadingly named. Values that hold a hero or NPC id, used to pick the prefab or look up config, are named as if they were levels, and the array of small-foe ids reads like a level table. Anyone reading the spawn loops has to stop and check whether a level or an id is meant. The same loose naming shows up across the battle scripts. I want these locals renamed so each name says what the value is, with no change in behaviour and no change in which prefabs or configs are loaded.

Several loops in GameScene put tD.vHeroData[i].nId into a local called nLv. They test it against zero to skip empty slots, and the loop index still chooses the position from GetPosList. The value is an id and is compared against nothing else. The small-foe spawner keeps a table, NpcLv2, holding 7, 8, 9 and 10. It draws one entry per child of the "Player" group and loads "Prefabs/Hero/Hero_{0}" with it, so those numbers are prefab ids. The random spawner draws Random.Range(1, 66), which gives 1 to 65, and passes it as the first argument to GetHeroData. Right after the draw, before that call, it reads the user's real level into nAllLv. With both a real level and a fake "level" in the same few lines, it is easy to swap them by mistake.

Nothing is broken at runtime. The problem is the naming: nLv suggests a level, and in these places it never holds one. The fix is to rename nLv to nId in each of these locals and rename NpcLv2 to vNpcID. The v prefix matches the collection names already in use, such as vHeroData. I'm doing plain renames rather than also tidying the duplicated lookups. Some branches read tD.vHeroData[i].nId again instead of using the local, and that could be collapsed. But that is a behaviour-adjacent edit. Keeping this to names makes it trivially reviewable.

AddPlayer needs care. It first sets the local from GetCurPlayer() ? 1 : 0, and the comment there says the value is only a flag and gets overwritten inside the loop before any use. After the rename that first assignment is still a flag stored in a variable called nId, which is a little odd. I'll update the comment to use the new name and not change what the code does. Removing that assignment would be a separate cleanup, and I'd want to confirm nothing between the assignment and the loop reads it. For the random spawner, I need to check that the first parameter of GetHeroData really is an id before I call it nId. The call site and the later tH.nId > 0 check suggest it is, but the signature is worth a look. The nAllLv and nStarLv names stay as they are, because those really are levels.

The rest of the battle code has the same kind of naming drift, so it gets cleaned up in the same pass. In Hero and Hero2, an int field is named m_fMaxW with a float prefix, and it becomes m_nMaxW. The halo lookups for aura ids 11, 6, 4 and 13 are all named tHealData-something. From the comments, the first is a dodge, the second a crit, and the third extra damage on top of a crit. In HeroTips, kj sits next to a value wrongly named jz that comes from GetKZAttribute. A copied SaveHeroData is named yy. In BattleUI, a loaded prefab is named AU. Each gets a name that matches its role, and every use has to be updated alongside, including the comments that mention the old names.

None of these are public fields or serialized data, so scenes and saves should be unaffected. m_nMaxW is private. Still, any reflection or string lookup by field name would need checking.

For verification, a compile is the main check. Beyond that, a test should confirm that spawning still loads Hero_7 through Hero_10 for small foes, skips slots whose id is zero or below while keeping fixed positions, and still calls GetHeroData with an id from 1 to 65 together with the user-level-derived star level.